In Boom's explosion code, the local holding the distance from the blast centre to each object is named `normalized`. That reads like a unit vector or a 0–1 ratio, which makes the falloff formula confusing. It should be named for what it holds, with behaviour left exactly as it is.

In the force loop, Boom computes `relative` as the object position minus the current position. It then stores `relative.magnitude` in a float called `normalized`. That is a raw distance in world units. The same expression also uses `relative.normalized`, the unit direction, so the name clashes with the property next to it. It also hides that `normalized/boomRadius` is the actual ratio. I am renaming the local to `distance`. I am not folding the magnitude into the expression, because a named distance keeps the falloff term `Mathf.Clamp01(1f-distance/boomRadius)` squared readable and matches the comment above it.

The behaviour stays identical. Objects at the centre still get a zero direction and so no push. The clamp still zeroes the force at or beyond `boomRadius`. Nothing else needs changing, because the variable is local. A test should show that the impulse values are unchanged at the centre, at mid-radius and beyond the radius.